The logging class that code calls for failures and assertions, `TelnetLog`, is being replaced by `TeltaNexLog` in the `EventLog` namespace. This key-parsing file, and the other projects that report failures, need to keep logging corrupt keys and other unexpected states after the switch.

This file reports corrupt key data in three places, and it does so through `TelnetLog.Fail`. The first is when `_guidStr` cannot be parsed. The second is when constructor-time parsing of `data` into `_guid` fails. The third is the fall-through that reports that `XmlString` is corrupt, which covers a name mismatch as well as bad data. The logger these calls should go to is `TeltaNexLog` in the `EventLog` namespace, so I repoint them there. I also add `using EventLog;` at the top of the file, placed above the `Utilities` namespace declaration. A local alias or a wrapper would only keep the old name alive, so I do a direct rename instead.

The messages and the control flow stay exactly the same. For example, after a logged failure the key is still set to Guid.Empty, and the call still only logs rather than throwing. The same rename and using directive have to be applied to `Fail` and `Assert` calls in every other project that logs. Any remaining `TelnetLog` references still need a search. A test should check that corrupt key data still gives Guid.Empty and records the same message through `TeltaNexLog`.